On Mono, the detail tab of a header/detail upkeep screen breaks when the header has no detail rows yet, for example a new user who belongs to no group. The header's detail list is null, so the child grid has nothing to bind to and the first detail cannot be added through its own screen. Also, after a detail is inserted or edited and the list is reloaded, the grid keeps showing the old rows. Both should work as they do on .NET.

When the detail control is set up, it sets bdsDetalhe.DataMember to atributoDetalhe so the child source follows that list on the header's current item. If the header was loaded with no rows, the member is null. Mono's BindingSource seems to need a real List<T> there, so the child source has nothing to bind. My fix is to check bdsCabecalho.Current as IBaseDado before setting DataMember. If the member is null, I give it an empty List<T> through Market.Lib.Functions.Reflection. Creating that list should not count as a user edit, so I save cabecalho.Modified first and put it back afterwards. Otherwise an untouched record would look dirty and ask to be saved. I could have changed how headers load their details so they never return null, but that reaches into the persistence layer and every entity. Handling it here keeps the fix local to the control.

The second problem is in the insert and update paths. When the dialog reports ExistemAlteracoes, getObjCabecalho().LoadDetails(atributoDetalhe) swaps in a new list object. The child source can keep pointing at the old one. Calling bdsCabecalho.ResetBindings(false) right after the reload makes the detail source pick up the new list before the grid gets focus and the after-insert or after-update notification goes out. A test should create a header with no details, add one through the detail screen, and check both the grid and the database row. The user upkeep test does this with a user who starts with no group and gets one added through the group tab's own screen.